The overtake score popups for the selected game car misbehave. When a score is awarded, the left or right label should appear in solid white and then fade out quickly. Today it lingers far too long before disappearing. Separately, right after switching to a new car, the distance counter can take a one-off jump, apparently from the car's height. The first update after a car change should add no distance at all, so that scores and distance stay fair and the popups read cleanly.

When a left or right overtake score is awarded, the code sets the label's colour to new Color(255, 255, 255, 255). It then sets leftScore or rightScore, and each frame Color.Lerp moves the colour toward new Color(255, 255, 255, 0) by Time.unscaledDeltaTime * 5. Unity's Color takes components from 0 to 1, not 0 to 255. So alpha starts at 255, and the label looks fully opaque until alpha finally drops below 1, which takes far longer than intended. The RGB target is also out of range. The fix is to use 1 for full components, both for the reset colour and for the fade target, new Color(1, 1, 1, 0). The same mistake sits in four places, two for each side, and all four need the same change. Using Color.white with alpha adjusted would also work, but plain 1s stay closest to the existing style.

The reset also copies myTransform.localPosition into newPosition and then into oldPosition. The comment says this is meant to stop the first Update from adding a distance jump carried over from the old car. I want newPosition.y zeroed before that copy. Probably the per-frame distance logic works on a flattened position, and if so a reference point that still holds the car's height would add a spurious jump on the first frame. I still need to check that Update really ignores y in the same way. If it doesn't, zeroing here would cause the very jump it is meant to prevent.

A test should award a score and check that the label starts at alpha 1 and fades visibly within about a second. It should also switch cars with the new car at a non-zero height and check that distance does not change on the first frame.